Reloading a sale order that already has its header brings back only its detail lines, so the extra details (shipping, freight, FOB point, terms and so on) come back empty. A reload should return both the lines and the extra details, so the order is complete.

Right now GetData(SaleOrder) builds a single command, sp_SaleOrderDetail_Get, runs it through GetProc, and hands a one-table DataSet to FillData(saleorder, resultDS). Its doc comment even says it returns one table, not two. But FillData(SaleOrder, DataSet) reads the extend data from table 1 beside the details in table 0. So that part never gets filled on this path. The fix is to add the extend read, m_DLSaleOrderExtend.sp_PurchaseOrderExtend_Get, after the detail command, so the tables come back in the order FillData expects. Then I update the summary to match. I'd rather do that than special-case FillData for a missing table, because the header-plus-key overload should produce the same shape.

The extend getter has its own problems, which I'm fixing in that file. It points at sp_PB_POSD_Get with POS/BillType/language parameters instead of the procedure the insert and update write to. It also maps FOBPoint from the Terms column. A test should save an order with its extend fields, reload it through this overload, and check the detail lines and each extend field, FOBPoint apart from Terms.